The waiting-overlay script breaks when a translation of the "has answered" or "expect the next question" text contains an apostrophe, backslash or line break, as French text often does. The overlay then shows no message. Any translation should render intact.

The view opens a single-quoted script literal and writes Calvanex.I18N.Calvanex.Competition.HasAnswered and ExpectTheNextQuestion straight into it. A translation such as "l'équipe" ends the literal early, so the whole script block fails to parse and the locking overlay never gets its message. The fix is to run both resources through HttpUtility.JavaScriptStringEncode before writing them. Without the quote-adding flag it returns only the escaped body, so the surrounding quotes stay as they are. Swapping the quote style would just move the problem to double quotes. HtmlEncode targets the wrong context and would show entities in the message.

The "{0}" placeholder has no characters that need escaping, so str.replace('{0}', data.lastAnsweredTableName) still finds it. The table name is inserted at runtime, so this change does not touch it. Other resources written into script elsewhere in this view probably need the same check. A test should render translations that contain an apostrophe, a backslash and a newline, and confirm that the script parses and the displayed text matches the resource exactly.